The project does not build because the message dialog code and its callers still refer to the "Ok" button choice, while the button enumeration now spells it OK. Every reference should use the OK spelling so the dialogs compile and behave as before.

ShowMessage takes PromptButtons.Ok as the default for its buttons parameter. The same spelling also appears at call sites such as the certificate pinning error handler, which passes it to ShowMessageThreadSafe. The PromptButtons enumeration probably names this member OK, matching the MessageBoxButtons.OK convention used elsewhere, so every reference to Ok no longer resolves. I am not adding an Ok alias to the enum. That would leave two spellings for one value and keep the inconsistency alive. Instead I am changing each reference to OK.

In this file only the default value in the signature changes. The body and the other defaults (PromptIcon.None, playSound, allowClosebutton) stay as they are. The behaviour noted in the comment, where a missing handler returns OK for any set of buttons, is outside this rename and is not something I am adjusting here. I still need to search the project for any remaining PromptButtons.Ok uses, and the callers that change alongside this are part of that sweep. A clean build is the real test. A small check could also confirm that calling ShowMessage without a buttons argument still requests the OK button.